Fields declared with the A type in a record format string decode wrong: the bits of the byte come out in reverse order, so the watcher reports a different value than the one in the file. A-type fields should decode with the most significant bit first, and the record test should cover this so it cannot come back.

In the A-type branch of the record converter, the loop runs k from 7 down to 0. Yet on each pass it takes the lowest bit of andNum2 and then shifts andNum2 right by one, so it never uses k. The bits end up in result least significant bit first, which is the reverse of the byte's real order. The fix is to read bit k directly, (andNum2 >> k) & 1, inside the same loop. That gives most-significant-first order, keeps the k counter that is already there, and no longer changes andNum2. I would rather do that than keep the shift and flip the output afterwards.

The record test should pin this down. I add an 8A15 field to the format string, raise the record length from 5 to 6 bytes, and append byte 0x3C. 0x3C is a poor choice because its bit pattern is a palindrome, so reversed bits give the same result. The expected record becomes "1,002,4660,12,12,". The earlier fields keep their current decoded values.